The amount fields on the configuration form (minimum cheque sum, maximum cheque sum and encashment warning sum) still declare their data type with the framework's old "money" naming. The shared UI framework's data-type vocabulary is being renamed so that amount inputs and free-text inputs are described consistently. This form, like the other forms and grid editors in the application, needs to follow that naming. Otherwise the designer code falls out of step with the framework and stops building. Nothing the user sees should change: the three fields should still accept and show amounts exactly as they do today.

On this form, textMinChequeSum, textMaxChequeSum and textEncashmentWarningSum each set Properties.DataType to Brarovo.Framework.UI.Common.DataType.Money. That is how the custom editor learns it is holding a monetary amount. Their display and edit formats are both "n2" with a numeric format type, and those settings sit next to the DataType assignment but do not depend on it.

The need comes from the framework's DataType enum. Its amount member is going from Money to Sum, and its free-text member from String to Text. Every designer file that names the old members has to move to the new ones. The other forms in the solution make the same switch: price, nominal and cost editors and grid repository items go to Sum, and URI, terminal ID and generic text boxes go to Text. I still need to confirm in the framework itself that Sum keeps the same meaning Money had, so that input validation and parsing behave identically. Within this file, only the three amount fields refer to the enum. So here the fix is just pointing those three assignments at DataType.Sum.

I could add an obsolete Money alias inside the enum and leave the designers alone. That would keep two names for one concept, and the designer would keep writing out the old one. Changing the references directly keeps designer output aligned with what the framework exposes. The format strings, appearance settings and resource lookups stay as they are. The values are assigned in code, not pulled from resources, so the .resx should not need editing. It is still worth a look for any code that compares DataType by name, or that stores it as a string in settings. Renaming a member would quietly break that kind of code.

A test should check that the configuration form builds and opens. It should also check that all three fields still accept decimal amounts, show them with two decimals, and save the same values as before. Opening the form in the designer once also makes sure it regenerates against DataType.Sum without pulling in stale references.